The test-command layer cannot click, press or show a UI object whose name contains a space, such as an inventory slot named "slots 0". The command line is split on spaces, so only the first word reaches the lookup and the target is never found. Inventory tests need to click individual slots and inspect them by their real path.

Right now the command string is split into a verb, an `arg` (the second word), and `rest` (everything after it). `click`, `press` and `show` resolve only `arg`. A path like "AvatarPanel.…slots 0" gets cut at the space, and the lookup fails. The new inventory test clicks `SlotOf(glove)`, which probably produces exactly that kind of path, so these commands need the whole remainder of the line.

I'll build a `path` that is `arg` plus a space plus `rest` when a third part exists, and otherwise just `arg`. I'll use it only in `click`, `press` and `show`, because those take nothing after the target. `call`, `swipe`, `key` and `get` keep using `arg`. `call` and `swipe` read their parameters from `rest`, so joining the words there would break them. I'm leaving `get` alone for now. If the line is "click X" with no third word, `path` equals `arg`, so current callers behave the same. If `arg` is null, `path` stays null, as before.

A test should click a slot whose name has a space and assert that `selectedSlot` changes. The new `MenuTests` covers that by clicking the glove's slot and then checking `panel.selectedSlot.item`.